The 128-byte per-frame header that precedes each image's pixel data in IR video files is written as a bare literal in several places. These include the code that extracts a frame's raw temperature bytes for export or copy, and the shape view models that read pixel temperatures or whole frames from the video stream. Each copy has to stay in sync with the file format by hand. A reader seeing "128" cannot tell what it means. Every frame-offset calculation should refer to the single named per-image header size defined alongside the video image model.

At the moment this view model reads a frame's raw temperature data with LectureFichier.getByteTabFromFileStream. It reads NbCol * NbLine * 4 bytes, starting at HeaderSize + NumImgToPick[CurrentImageTotale] * ImageSize + 128. The same "+ 128" shows up in the shape view models too: the per-point temperature offset, the frame comparison start position `deb`, and the frame read `position`. It is the size of the header that precedes each image inside a frame. It belongs to the image format, so it should be defined on ImageVideoIR as HEADER_SIZE, and every site should use that.

I'm keeping the value at 128 so behaviour does not change. Every byte offset has to come out exactly as it does today. The shape files need a `using WeldaTix.Model.Video;` to reach ImageVideoIR. This file already uses VideoIR.ChunkInfoSize in the same call, and ImageVideoIR probably lives in the same namespace. I still need to check that it resolves here without a new using. A literal 128 with a comment would repeat the current problem. A local constant in each view model would still leave four copies. I should also search for any other "+ 128" frame offsets, for example in the video playback or bitmap code, so none are missed. Existing comments that spell out "HeaderSize + 128" can stay, since the arithmetic is still correct, but they could mention the constant.

There are no new edge cases. The constant joins long arithmetic in the shape files. Here it joins whatever type HeaderSize and ImageSize produce, which was already the case with the literal. A test should check that the computed offset for a known frame index and pixel matches the old value. The existing comment gives one: a header of 1000 and ImageSize 4096 put frame 2 at 9320. A second test should confirm that exported frame bytes are identical before and after the change.